The RSLogger, Multilogger and ULogger channel configuration classes each keep their own copy of the same channel number, description, physical unit and decimals, with identical accessors and identical comparison code. We want these shared settings defined in one place, so a fix or addition to them applies to every device family without drifting between copies.

Today ChannelRSLogger implements IChannel directly. It declares private number, description, physicalUnit and decimals fields, and Number, Description, PhysicalUnit and Decimals properties that simply wrap them. ChannelMultilogger and ChannelULogger repeat exactly the same block. Their IsSameSettings methods also compare those four fields by hand, next to their family-specific ones. The copies already differ slightly: RSLogger documents PhysicalUnit with its own summary, while the others use inheritdoc.

I will introduce an abstract ChannelBase that implements IChannel. It will hold the four fields and properties and a protected IsSameBase helper for comparing them. All three channel classes then derive from it, and Multilogger and ULogger call IsSameBase inside IsSameSettings. An interface default or a helper class would not remove the duplicated state, so a base class fits better. Because the base fields are private, any code left in ChannelRSLogger, including its constructors, that still touches number or description directly will need a look and should switch to the properties. Tests should check that the properties still round-trip on each class. They should also check that IsSameSettings still returns false when only the number, description, unit or decimals differ.